The Discovery report code is hard to read. Both the method that writes the report's Markdown and the helper that formats the walk-forward train/test months call the criteria parameter `k`, so a reader has to keep decoding what it holds. Several doc comments also carry bare decision-log tags such as "(D-073)", "(D-074)" and "(D-076)", which mean nothing without that log. I want names that say what they hold and comments that stand on their own. The report a user sees in the window and in report.md must not change at all.

`DiscoveryReport.Markdown` builds the whole report from a `DiscoveryState` and a `DiscoveryCriteria`, and the private `Wf` helper turns the walk-forward settings into a "train/test" string. Both take the criteria as `k`. That reads tolerably in a method with three statements. In `Markdown`, though, one long interpolated sentence pulls about a dozen fields through that single letter: `Split`, `MinTradesBack`, `ForwardRatio`, `PlateauRatio`, `Alpha`, the `Wf*` values, `CostStressTicks`, `YearsPositiveShare`, `MaxYearShare` and `RandomEntryP`. Renaming the parameter to `criteria` makes that sentence readable with no need to scroll up to the signature. I am not renaming `st`. It is the conventional short name for the state across this area, and `Wf` keeps its name because its meaning is clear enough from context.

The same cleanup runs through neighbouring Discovery code. The runner's `Campaign` fields `_k` and `_p` become `_criteria` and `_periods`, and `WalkForwardFor` loses its prefixed locals like `lnMonths` and `lcTrain`. The report should match, so that "criteria" means the same thing wherever it appears in this namespace.

The doc comments point at decision numbers. "Отчёт исследования (D-073)", "(D-074)" on `DiscoveryCheck`, "(D-076)" on `DiscoveryCount.Picked`, and the tags on `DiscoveryCount`, `RiskRow` and `DiscoveryState` add nothing for someone reading the class, and the sentences already explain the intent. I am dropping the tags and keeping the prose. The statistics report is getting the same treatment for its "(D-064)" Monte Carlo comments.

The edge case that matters is user-visible text. `Markdown` still writes "(Discovery, D-073)" into the title line and "## Критерии (D-073)" as a section heading. Those strings go to the window and to report.md, and the comment at the end of `Markdown` notes that any format change shows up in both places. Removing them from the output would be a behaviour change, not a cleanup, so I am leaving them exactly as they are. Only the XML doc comments lose their tags. The same goes for the wording of the criteria sentence: every literal fragment and format specifier, such as `:P0` and the `"0.00"` format with `Ru`, stays as it is. Only the identifier in front of each member access changes.

The logic of `Wf` does not change. When `st.To > st.From` it asks `WalkForwardFor` for the span. Otherwise it uses the configured `WfTrainMonths`, `WfTestMonths` and `WfStepMonths`, discards the step, and formats "train/test". An `ArgumentException` still falls back to the configured train and test months. Because all of this is a rename, the compiler catches any reference I miss. There are no public signature changes beyond the parameter name, and callers pass the argument positionally, probably, so no call sites should need edits. Named-argument callers passing `k:` would break, so I will search for that.

A test should pin the output. Given a fixed `DiscoveryState` and `DiscoveryCriteria`, `Markdown` should produce exactly the same string as before, including the D-073 headings and the criteria sentence. It should cover a state where `To > From`, so the walk-forward span is computed, and one where it is not, so the configured months print. If there is a way to make `WalkForwardFor` throw `ArgumentException`, that fallback path is worth pinning too.